The input-description dialog can only be resized, through width and height arguments that must pass minimum checks. Callers that open it next to a specific control, such as a button on the sale screen, cannot say where it should appear on screen. The dialog should accept a screen position and open there, falling back to the default placement when no position is given.

ShowInputDescription currently takes _width and _height. It applies the width only if it is above 100 and the height only if it is above 20. The form otherwise opens wherever its StartPosition puts it. The size tweaks are not what callers need. They want the dialog anchored near the control that triggered it. So I am replacing the two size parameters with location_x and location_y. When both are greater than 0, I set StartPosition to Manual and assign Location from those coordinates; otherwise the form keeps its default placement. Both must be positive because 0 is the default that means "not given". This also means a deliberate position on the screen's left or top edge, or on a monitor at negative coordinates, falls back to the default placement. I am also dropping the leading underscores on the parameter names.

Every existing caller that passed a width or height positionally would now silently pass coordinates, so each call site needs a look. Any that used named arguments such as _width will stop compiling. The value round-trip stays as is: it is copied in before the keyboard is hidden and written back whatever the result, even on cancel. A test should check that positive coordinates place the form at exactly that Location, and that zero or negative values leave StartPosition alone.